The Ident and Quantifier compilers each repeat the same long compile sequence in their Run methods. That sequence covers server setup, version check, ADB creation and saving, document copying, server info, output naming, license files, MSI installer and output. The two copies can drift apart when a step is added or reordered. I want one shared sequence that both modules use. Each module should still supply its own installer creator.

Today IdentModuleCompiler.Run and QuantifierModuleCompiler.Run are the same step for step. Each calls CreateServerDTmpir, CheckVersion, CreateADB with the OutFileSuffix, SaveADB, the two document copies, InitializeServerDlls, GetVersionFromServer, WriteServerInfo and WriteVersions. Each then fills in OutName through FileIOHelper.ConvertToValidFilename from the suffix and ServerInfo.Version.FullVersion when it is empty, and calls CheckOverwriting. Last, each builds its own MsiCreator, creates license files, builds the installer and writes output. The only real difference is which MsiCreator subclass gets built.

I'll move the sequence into a protected method on CompilerTemplate, since both compilers already call these methods on it. The per-module part becomes a Func<MsiCreator>. A factory matters here rather than a ready instance. IdentMsiCreator and QuantifierMsiCreator take ADBData and ServerInfo, and ServerInfo is only filled in after GetVersionFromServer, with OutName possibly set just before. So the creator has to be built late, at the same point as now. An abstract method would also work, but a lambda keeps each Run a one-liner.

The Obrinex.Common.IO using in the Ident file is probably then unused, so it goes. CompilerTemplate needs that namespace and System for Func, which still needs a look. A test should pin the step order, that the factory runs after ServerInfo is set, and that OutName is only generated when it is empty.